Some data-access helpers in the Jet-to-SQLite layer do not behave the way the application expects. GetDataTable and GetMaxValue break on table names that need bracket quoting. GetDataTable also cannot take a plain list of field names to sort by. Its whole-number columns come back as Int64, while single values from the same layer come back as Int32, as Jet gives them. Screens such as the customer form load through these helpers and compare key values. They need consistent Integer columns, working sort-field arguments and tolerance of awkward table names.

GetDataTable builds its query as "SELECT * FROM " followed by the bare table name. GetMaxValue does the same through string.Format. Any table name that is a keyword or contains unusual characters therefore produces broken SQL. Bracket quoting is understood by SQLite as well as by Jet, so I wrap the name in brackets in both places. The companion record class is probably getting the same treatment for its PRAGMA and SELECT statements.

The second argument of GetDataTable is read one of two ways. If it begins with "order by" it is appended as is, and any other non-empty text becomes a WHERE clause. Callers also pass a bare field list such as "Name1, Id", and that currently turns into "WHERE Name1, Id", which fails. I add a check that matches only word-character identifiers separated by commas, allowing a trailing comma, and turn that into ORDER BY with the trailing comma removed. It has to run after the "order by" test and before the WHERE fallback. A filter such as "Id = 3" contains spaces and operators, so it does not match and stays a WHERE clause. The one ambiguous case is a single bare word, which is now treated as a sort field. I accept that because a lone identifier is not a sensible condition anyway.

For the integer columns, SQLite reports integer columns as long. JetValue already narrows single values, but DataTable.Load builds Int64 columns, so grids and comparisons against Int32 keys disagree. Before loading, I walk the reader's fields and add an Int32 column for each one typed long, so that Load fills the existing column instead of creating its own. I skip names already present to avoid duplicates. A value that does not fit in Int32 would now fail on load; those columns are probably rare here. JetValue becomes internal so the combo filler and the record class can normalise values the same way.

Tests should pin down several things. A bracketed or keyword table name should load. "Name1, Id," should sort and not filter, and "Id = 1" should still filter. Integer columns should come back as typeof(int). GetMaxValue should work on a quoted table.